The tests for the main window build their forms on whichever thread the test runner picks. Windows Forms expects a single STA thread for its windows, so these tests depend on how the runner schedules them. The tests should run the way the real program does, with every window on one UI thread, and a stuck dialog should give a clear failure rather than a hung run. The window tests should also check that Help › About shows the About box with the product name, and that File › Exit closes the program.

Right now the start-up test registers a handler with Ui.When for the NewDialog, creates a Whiz, shows it, and runs Ui.Check, all on the xunit worker thread. NewComparisonFillsTheTree does the same through Ui.Start and then checks the comparison label. xunit gives no promise that this thread is STA or that it is the same thread from one test to the next. Forms, timers and dialogs can end up on different threads, or on the wrong apartment. The helper class now owns one background STA thread that takes work from a queue. Its Run method sends a test there, waits up to two minutes and rethrows any failure. After each test it also disposes the leftover timers and clears the recorded failures. I'll put the body of every window test inside Ui.Run so all windows live on that thread, the way the program's windows live on its main thread.

The checks on the comparison label and the tree belong with the comparison tests, which now cover the label, the top-level nodes and the difference colours in much more detail. So NewComparisonFillsTheTree goes away from this class. In its place I add a Help › About test. It waits for the About dialog, reads lblProduct, clicks AcceptButton, and asserts the text is "Whiz". A using block disposes the main form even if an assertion fails. In the start-up test I'll also swap Assert.Equal(0, …Count) for Assert.Empty.

File › Exit is harder. Application.Exit ends the message loops for the whole Windows Forms state. If it ran on the shared UI thread, it could close the windows of other tests or leave that thread in a bad state. One option is a throwaway STA thread in the same domain, but that still shares the same Windows Forms state. So I run the test in a new AppDomain built from the current setup information. DoCallBack calls a static method that starts the program, clicks mnuFileExit, and stores whether the form was disposed using SetData. The outer test then reads that value with GetData and asserts it.

One thing needs care. The helper's static constructor probably runs again in the new domain, which replays the fixture SQL and starts a second UI thread there. That should be harmless, but I want to confirm it does not disturb the data other tests see. The tests should pin down three things: the About box shows "Whiz", the main form is disposed after Exit, and the start-up test still sees an empty tree after Cancel.